The BIM export for DO air diffusers does not report the pressure loss and sound level that the DO calculator gives. Each flow point is estimated from curves drawn through the single calculated row, so the exported values drift from the calculator and ignore the row's damper setting. The limits are also picked by matching the start of the code, which can pull in limits for other sizes or air directions. The export should carry the calculator's own values, with the row's damper, over the limits of the exact model, air direction and size. It should also carry the calculator's long description.

Today `CreateOutComes` builds the single "100" setting by looping over the calculations and, for each air flow, asking `DataPointCurves.PressureLoss(_dPoint, item.AirFlow)` and `DataPointCurves.SoundLevel(_dPoint, item.AirFlow)`. Those values come from curves passed through one calculated row, not from the DO calculator. They are an approximation that can differ from what the calculator reports at the same flow. They also know nothing about `_dPoint.OpenDamper`. `CreateExport` picks limits with `nwCod.StartsWith(x.Type)`, a prefix test on the code, so which limit rows apply depends on how the type strings happen to line up with the code.

I want each outcome to be exactly what the calculator says. So for every calculation I build a `clsDO` through `IDO` and fill it as the screen does. That means the language, `TIPO` from the model, `NW` parsed from the row, the air, `Compuerta` from the row's open damper, `VZU` as the flow, and `NuevoCodigo`. I zero the output fields, call `misModelos()`, and read `APT` and `LWA` from each entry of `getDifusores`. I could instead keep the curves and add a damper correction, but that would copy calculator logic into the BIM service and drift again. Calling the calculator keeps one source of truth. The PIL and DQJ services get the same treatment. DQJ also passes the air jet and ceiling influence, and PIL splits its model into type and flow pattern.

The calculator also yields a `TEXTO`, which is the long description the export lacks. I take it from the first diffuser that returns one, and only while `_longDescription` is still empty, then put it on the export as `longDescription`. Where `_longDescription` is declared, and whether it is reset between exports on a reused service instance, still needs a look. If it is not reset, a second export could carry the first one's text.

For the limits I replace the prefix test with an exact type. It is built as "DO-", then "Z" when `_dPoint.AirThrow` is "intake" and "A" otherwise, then "-" and `_dPoint.NW`, for example "DO-Z-160". This ties the curve range to the row's model, direction and size. Any value of `AirThrow` other than "intake" maps to "A", which I should confirm matches the data. If no limit row has that exact type, the existing handling should report it as a "BIM" exception, and I update the doc comments to say so.

There are edge cases. `int.Parse(item.NW)` throws on a non-numeric size, and that should also surface as the "BIM" exception. If `getDifusores` returns nothing for a flow, that flow simply produces no outcome. If it returns several entries, each becomes an outcome with the same flow, so I should check that it yields one entry per call. `_DO` is a field reassigned on every iteration. That works, but a local would be cleaner.

A test should fix, for a known DO row, that each outcome's pressure loss and sound level equal the calculator's `APT` and `LWA` at that flow with the row's damper. It should check that changing `OpenDamper` changes them, and that only limits of the exact "DO-Z-…" or "DO-A-…" type are used. It should also confirm that the export's `longDescription` is the calculator's text.